The order status screen freezes while it talks to the dispatch server. Every status poll, and the cancel request sent when the user confirms "Yes" in the cancel dialog, waits for the server on the UI thread. A slow server makes the screen unresponsive. A cancel request that fails escapes the dialog handler unhandled. The screen should stay responsive while these requests are in flight. A failed cancel should leave the status text alone until the next poll, and a failed poll should still show the reconnecting text and retry on the next tick.

Today there are two places where this screen waits on the network from the UI thread. The "Yes" handler of the cancel dialog builds the cancel.aspx URL from sRid, calls GetResponse, reads and closes the reply, and then sets textInput to "Cancelando orden..." or "Cancelling order..." depending on LoginActivity.language. All of that runs inside the click handler. The poll in loadData is called from a timer on a pool thread, but it immediately posts its whole body to the UI thread through Activity.RunOnUiThread. That body includes the orderdetails.aspx request, so every tick blocks the screen until the server answers. On Android, network calls on the main thread are probably also rejected outright on newer platform versions.

The cause is that the request and the view updates sit inside one block posted to the UI thread, when only the view updates need to be there. I want the blocking request on a background thread and only the work that touches textInput and the other views on the UI thread. For the poll, the timer callback already runs on a pool thread, so I can make the request directly in loadData and post only the parse and display step. For the cancel, the dialog handler runs on the UI thread, so I start a new Thread from it. Inside that thread I make the request and post the text change back with RunOnUiThread. An async/await rewrite would also work, but it would reshape the parse code more than needed. A plain thread matches how the order creation code in the project already works.

In both places I read Activity into a local before leaving the UI thread or before the request, and use that local for RunOnUiThread. This way the closure does not read the fragment's Activity property later from another thread. It is probably still worth a look whether the fragment can be detached while a request is in flight.

Failure handling needs care. Before, a failed poll request threw inside the same try that wraps the parse, so the catch showed the reconnecting text. To keep that behaviour, I catch the request failure on the pool thread and set page to an empty string. The parse then runs on the UI thread as before. An empty reply contains none of the codes (PA:, PT:, ST:, CN: and so on), so I expect the parse to fail into the same catch and show the reconnecting text, with the next tick trying again. For the cancel, a failed request currently escapes the click handler. Now I catch it and return without touching the text, so the next poll shows the real state. I update the comments above both blocks to say this.

One thing to check: the poll no longer runs one request at a time on the UI thread. If a request takes longer than the timer interval, two requests may overlap, and their replies may be shown in either order. The sibling screen with the same cancel dialog and poll code needs the same change. There it calls RunOnUiThread directly on the activity, and it also shows btnCancel when no order is found. The register and order creation screens have similar blocking requests.

A test should confirm that the UI thread stays free while both requests are in flight. It should check that a successful cancel shows the cancelling text in the right language, and that a failed cancel leaves the text unchanged. It should also check that a failed or empty poll reply shows the reconnecting text and that the next tick recovers.